The logging and task-manager libraries now sit in the top-level namespaces `Log` and `TaskManager` instead of under `DorteTor`. The weight viewer and the other consumers still refer to the old names, so they no longer compile. Update them to the new namespaces, keeping the native-framework checks and logging exactly as they behave today.

This file imports `DorteTor.Log` for `LogFile.StoreMessage`. It also calls `DorteTor.TaskManager.TaskManager.IsRunning` in two places:
- in Start, where a missing native framework on WinCE logs a failure and resets data, leaving init false;
- in a catch block, where the same check sets `fNativeCrashed`.

Both references point at namespaces that have moved, so the using directive becomes `Log` and the qualified calls drop the `DorteTor` prefix. The class is still called `TaskManager` inside a namespace of the same name. Writing plain `TaskManager.IsRunning` would probably bind to the namespace in the files that import it, so I use `TaskManager.TaskManager.IsRunning` everywhere. A using alias would also work, but the repeated qualifier keeps every file the same and is obvious to a reader. The remaining `DorteTor.*` imports, such as `DorteTor.Path` and `DorteTor.AdvUIControls`, stay as they are.

The same edit is needed wherever `IsRunning` or `StartEXE` is called, and wherever `DorteTor.Log` or `DorteTor.TaskManager` is imported. That covers the other weight viewer, the hardware and scale configuration entry points, and some further files I still need to look over. The WinCE conditions, the log message text and the sleep durations must not change. A build of every project is the main check. Beyond that, a test should confirm that `EnvironmentInfo` still resolves the native framework path that these calls receive.